The camera-follow script's LateUpdate is hard to read. It uses Hungarian-style temporaries like t_deltaY and t_y, and it reuses the y temporary to hold an x coordinate. Rename things so the intent is obvious, and keep the camera's behaviour exactly the same.

At the moment LateUpdate computes t_deltaY as the target's y minus the camera's y. When the axis is not lockedY, it stores the candidate position in t_y and moves only if t_y sits strictly inside factUpLimit and factDownLimit, each offset by twice Camera.main.orthographicSize. Outside that band it does not clamp, it just stays put. In the !lockedX branch, t_y is then reused to carry the target's x. That is the confusing part, because a reader expects the variable to hold a y value. I'll rename the variables to deltaY and newY, and in the x branch I'll read target.transform.position.x directly instead of going through a scratch variable.

The comparisons, the no-clamp behaviour and the order of assignments must stay exactly as they are. This is a readability pass, not a behaviour change, and the existing comment about staying put still holds. Nearby scripts such as the physics polygon and the bee are getting similar renames of terse locals. A test, if there is one, should check that camera positions are identical before and after for targets inside and outside the limits, with each lock flag set.